Modifying a survey has three problems. A code entered without leading zeros (for example "7") skips the duplicate-code check, even though it is stored padded to three digits. If the survey's "fp" table does not exist, the save still fails with an error, but the survey record has already been committed. And question codes with uppercase letters never match the table's lowercased column names, so existing columns are not recognised. The duplicate check should compare the code as it is stored, the record should persist only when its table exists, and column matching should ignore case.

In the survey modification method, the code first checks for duplicates by calling `ConsultarPorCodigo(codigo)` with the raw argument. Further down, the value is stored padded with `PadLeft(3, '0')`. So "7" and "007" refer to the same stored code, but the lookup searches for "7". It therefore misses the existing row, and the `oEncuestaCodigo.Count > 1` guard works against the wrong set. The simplest fix is to pad the argument before the lookup, the same way the stored value is padded. That way both sides use one normalisation. I could change `ConsultarPorCodigo` to pad internally instead, but other callers probably depend on its exact-match behaviour, so I keep the change inside this method. A code that is already three or more characters long is not changed by `PadLeft`.

Next is the transaction. Right now `ConfirmarTransaccion` runs straight after `Modificar(oEncuesta[0])`, before the query against Information_Schema that checks for the "fp" + `Tabla` table. If that table is missing, a `NegocioException` is thrown, but the record change is already committed. I want to move the confirm so it runs after the existence check. Then the exception happens while the transaction is still open, and the error handling, which probably rolls back, can undo the save. I still need to check that the surrounding catch block actually rolls back `transaccion`, and that the Async `Modificar` call really takes part in the transaction opened by `IniciarTransaccion`. The work after that point, which loads questions and compares them with columns, still runs after the commit. I am leaving that ordering as it is for now.

The column comparison lowercases `Field` but compares it against `oPreguntas[i].Codigo` as stored. A question coded "P1" will never match a column "p1", so `edur` stays false for a column that exists. Lowercasing both sides fixes this. I considered `String.Equals` with an ignore-case comparison, but lowercasing matches the style already used on the left side.

Tests should cover four cases. First, modifying with "7" when "007" already belongs to another survey should be caught by the duplicate check. Second, when the backing table is absent, the exception should be raised and the survey record should be left unchanged. Third, a question code in mixed case should match its lowercase column. Fourth, a normal modification should still commit.